Validating eSocial and EFD-Reinf XML through the host does not pick up the schemas it should. Both schema tables are filled with entries carrying IDs that count up from one. But the value recording the highest ID in use is not updated after either table is built, so any code that bounds or walks schemas by ID does not see them. After loading either table, every registered schema should be reachable, so validation of events and of the Reinf lot envelope works end to end.

The schema loader adds each entry to InfSchemas with ID set to InfSchemas.Count + 1, so IDs run from one up to the final count. Neither the eSocial block (ending with evtIrrf) nor the Reinf block (ending with loteEventos) records that final count in MaxID. Code elsewhere that uses MaxID as an upper bound probably treats these schemas as missing or out of range. I still need to look at exactly how MaxID is read.

The simplest fix is to set MaxID to InfSchemas.Count at the end of each loading block. Tracking the largest ID in each Add call would repeat the same assignment dozens of times. Computing it on demand would touch every reader of MaxID. Because IDs are assigned from the running count, the count after the last Add is the highest ID, as long as nothing removes entries in between. If both blocks run into the same dictionary, the second assignment covers the combined set, which is what I want. While here, the reader loop names the type as SchemaXML.InfSchema, but the loader just uses InfSchema. I will use the plain InfSchema name so both places refer to the type the same way. I should check that it resolves in that scope.

A test should run a host call that validates an eSocial event and then an EFD-Reinf lot. It should assert that the schema is found and validation passes. It should also check that MaxID equals the number of registered schemas after each load, so the last entry in each table counts.